Buttons that use this listener misbehave in three ways. First, if a button has both a long-press handler and a long-press-update handler, the update callback never starts, and after release its state may not clear. Second, pressing and releasing quickly stacks scale animations, so the button jitters or ends at the wrong size. Third, the dip in the release animation is wrong for any button whose rest scale is not 1. Both handlers should work together, quick presses should animate cleanly, and the release should settle correctly at any rest scale. The sibling listener needs the same animation fixes.

In the pointer-down handler, the branch that starts the long-press-update tracking is an `else if` chained to the branch that sets `longBegin` and `longLastTime`. So whenever that first branch is taken, `longUpdateBegin` is never set, and `onLongPressedUpdate` never fires for a button that also uses the long-press callback. Pointer-up has the matching problem: `longUpdateBegin` is cleared only inside the `else` of the preceding long-press block. When that block runs, the flag can stay true after release and leak into the next press. I am making both checks independent `if` statements, so the update flag is set on a left-button down and cleared on a left-button up whatever the other long-press path does. Each check still tests `onLongPressedUpdate != null`, the left button, and the current flag value.

The scale transitions also have a lifetime problem. `Scale` already stores its coroutine in `scale_coroutine`, but it never stops the previous one before starting another. `DoUpAction` starts `ScaleAnimation` without storing it at all. If a press comes before the release animation ends, two coroutines write `transform.localScale` in the same frames. I could add a "busy" flag and ignore new presses, but that makes the button feel unresponsive. Stopping the running coroutine and keeping the new handle in `scale_coroutine` is simpler: the latest input always wins, and `Scale` still sets the start scale before tweening, so nothing jumps. I do this in both `Scale` and `DoUpAction`, for both the ScaleTint and Both cases.

The dip target inside `ScaleAnimation` averages `scaleDelta` with each component of `originalScale`. That only gives the intended point when the rest scale is 1. For a button at rest scale 2 it dips to roughly 1.4 instead of about 1.85. `scaleDelta` is a relative factor, so the midpoint should be `originalScale * (scaleDelta + 1) / 2`. This matches the comment's example of 0.925 at rest scale 1 and scales correctly for others. I am rewording the comment to say "times the rest scale".

The other listener class has the same `DoUpAction`, `Scale` and midpoint code, so it gets the same fixes. Tests should check four things. With both long-press callbacks set, the update callback fires while held and stops after release. A down-up-down sequence inside one animation leaves a single coroutine driving the scale. A button at rest scale 2 dips to about 1.85 and settles back to 2. Releasing a button whose first press animation is still running ends exactly at the original scale.